Several spots in SkillMenuController put a value into a local variable used exactly once and then assign it straight to a field or property. This happens when stripping the blue colour tag from button text, when recording the tapped skill button in both tap handlers, and when storing the level data returned for a clicked skill. The extra locals make these short methods noisier than they need to be. I want these spots tidied into direct assignments, with the menu behaving exactly as it does now.

Today the two loops over button pairs copy btn.Text into btnString and then write back btnString.Replace("[#0000FF]", string.Empty). The two tap handlers cast ptr.targetObj to UIButton into selectedButton and then copy it into _selectedSkillBtn. Later, the result of UpdateUI_SkillButtonClicked((uint)skillIndex, skillLevel) goes into retData before being assigned to _selectedSkillBtn.Data. Each of these locals is read once, right away, and nowhere else in its scope. So I can inline them without changing the order in which things run.

The one thing I need to be sure of is that reading btn.Text inline, instead of through a local, has no side effect. Replace returns a new string either way, and the getter runs once before the setter, just as it does now. So folding the text cleanup into btn.Text = btn.Text.Replace(...) gives the same result.

In the tap handlers, the TAP guard still returns early, before anything is assigned. Then the cast result goes straight into _selectedSkillBtn, and the foreach over _skills or _bpskills after it uses the field just as before. A bad cast still throws at the same point. For the clicked-skill data, UpdateUI_SkillButtonClicked runs before its result is stored, exactly as it does today. The position and rotation writes to _selectCircleAnim that follow come unchanged after it.

I considered pulling the two identical text-cleanup loops into one helper. I left that out because this is meant to be a local tidy, not a restructure. No other file depends on these locals. No new test is needed. Existing checks that a tap selects the button, clears the colour tag from the text and sets the button's Data should still pass.